The form's load-time sizing uses its own private recursive search for layout controls, which duplicates the project's general control-walking code. It should rely on the shared walk so there is one way to find child controls, and the form still grows to fit its layouts within the screen's working area.

In OnLoad, after PerformLayout, the form loops over every LayoutControl found by AllLayoutControls. For each one, it widens or heightens itself by the positive difference between that layout's preferred size and its client size, capped at the screen's working area. AllLayoutControls is a private iterator that yields a LayoutControl and does not descend into it. It recurses into every other control. I want to drop it and filter the shared GetAllControls walk with OfType<LayoutControl>(), in the same spirit as swapping hand-rolled XML reading for OpHelper.LoadXmlFileToDs.

One difference needs a look. If GetAllControls returns every descendant, a LayoutControl nested inside another will now be visited too. That probably only adds extra sizing passes, each still capped by the screen. OfType also needs System.Linq imported in this file. A test should check that a form with a nested layout opens large enough to fit it, and never larger than the working area.